The Pro difficulty run skips the second mountain's boss. It goes straight from DaLeiHouBossPro to LhzlBossPro, so DaLeiHouBossPro2 is never fought, and there is no debug start that reaches it either. The run should include that fight in its place between the two, with its own debug start, so the Pro run covers every Pro boss.

FillProRun builds the Pro run from an ordered list of tuples. Each tuple holds a theme name, a debug start name, the Pro enemy and the boss adventure. The final theme follows them. The doc comment says outright that DaLeiHouBossPro2 is left out. The likely reason is that the adventure table has no Boss_DaLeiHouPro2 entry, so there was nothing to pair the enemy with. Rather than add a new adventure, I'll reuse StaticDataPkAdventure.Boss_DaLeiHouPro for it, since it's the same boss family. I'll add a "DaLeiHou2" entry with the start "DaLeiHou2Pro" right after DaLeiHou and before Lhzl, which keeps the mountain order. I'll also rewrite the comment to explain the borrowed adventure and drop the "left out" note.

I need to confirm that the DaLeiHou2 theme name resolves the way the other theme names do, and that no other debug start is already called "DaLeiHou2Pro". The boss test that checks the Pro run's enemy keys in order must now expect DaLeiHouBossPro2 between DaLeiHouBossPro and LhzlBossPro. It should still require zero run errors, which shows that the shared adventure wires up cleanly.